When a dialog bubble is following an object and that object is destroyed mid-dialog, the dialog never reports that it ended. Callers waiting on the end callback hang. A bubble whose followed object disappears should end its dialog and notify the caller once.

In the viewer's per-frame follow logic, when followTransform becomes null it just calls hideDialog() and returns, every frame. The end callback probably only fires when the dialog runs out of phrases through showNextPhrase. But the delayed tween only advances while activePhrase still matches, so after the object dies nothing finishes cleanly and the caller's callback may never run. I'll have the null branch clear activeDialog and hide only when a dialog is still active, so the teardown happens once rather than every frame. I still need to confirm hideDialog actually invokes the end callback.

The delayed tween that advances phrases also needs to check that activeDialog is unchanged. Otherwise a pending timer from a dialog that was torn down or replaced could call showNextPhrase on stale state. The test should start a dialog on a temporary IsoTransform, let it run a little, destroy that object, and assert the callback fires within the frame budget.